The fire smoothing settings' MaskSize can be written but never read back. The designer can't show its current value, values set in code can't be checked, and its declared default names an enum member that probably no longer exists. I want MaskSize to return the buffered value before the native object exists, the live value once it does, and otherwise a default matching its declared one.

Today FireSmooth.MaskSize has only a setter. That setter follows the same rule as Enabled: with no handle, the value is buffered in __VCL_TMP_Storage__ instead of being sent to the native object. The property is marked for visible designer serialization and browsable, yet there is nothing to read. Its DefaultValue attribute names FixedMaskSize.msFastest. That member probably changed the same way the Warp default moved from wtBilinear to Bilinear, so I point it at FixedMaskSize._3x3. I add a getter in the same shape as the ones going into Warp, Ripple, RotateOffset and Fire. It checks the storage first, then reads "MaskSize" through VCL_GetIntegerProperty when Get_Own_Handle() is non-zero, and otherwise returns _3x3 so the fallback agrees with the attribute.

The getter is only correct if FireSmooth never borrows its container's handle. Its native object is the smoothing sub-object the fire hands it, probably through TVLFire.GetSmooth, and never the fire itself. A FireSmooth built on a zero handle has to hold its values until the fire rebuilds it on that sub-object. I therefore override Get_Uses_Container_Handle to return false. I still need to confirm how the base VclProperty uses that flag inside Get_Own_Handle and Get_VCL_Handle.

Tests should cover these cases. Reading with a zero handle and nothing set returns _3x3. A value set before a handle exists reads back unchanged. After rebuilding on the sub-object and populating from storage, the getter returns the native value. The fire's own handle must never be used for a zero-handle FireSmooth.